The issue return form only refuses a return larger than the issued quantity when something has already been returned against that line. On a line's first return, any quantity is accepted, even more than was issued, which corrupts stock. The limit should hold on every return.

Before saving a line, the form queries the already-returned quantity for the GRN into the "cha" table. It runs the "Return-Qty Higher than Issue-Qty." check only when that first cell's ToString is not empty. When nothing has been returned yet, the aggregate probably comes back as DBNull, its ToString is empty, and the whole check is skipped. So a first return of 7 against an issue of 6 goes through.

I'll drop the emptiness guard rather than add a separate branch for the first return. Instead I'll take Val of the cell, which turns an empty value into 0, then add qty.Text and compare with Val(issqty.Text) every time. That keeps one path and the same message. A test should issue 6, try to return 7 and expect the message. It should then return 2 and see it accepted, and check that reopening the line shows 2 in alrqty with 4 left in qty.